Ad and purchase plumbing is stubbed out. Showing or hiding the banner and showing the interstitial do nothing, and a completed in-app purchase never reaches the menu. Ads should appear unless the player has bought ad removal, and purchases should update the menu.

Right now ShowTheBanner, HideTheBanner and ShowTheInterstitial are empty static methods. Callers elsewhere already invoke them, so the banner never appears and interstitials never show. In Awake, the first instance calls DontDestroyOnLoad and SecurePlayerPrefs.Init, but nothing subscribes to Soomla's StoreEvents.OnItemPurchased. That means Menu_GUI never learns that a purchase went through. I'll hook OnItemPurchased there, in the one-time init branch, so it is registered once and calls Menu_GUI.PurchaseComplete without needing the item id.

Each method has to cope with web builds via Global.web, with admob or admobInt still being null, and with repeated calls. I'll use the ad_visible flag so show and hide are idempotent, and I'll check SecurePlayerPrefs.GetInt(Keys.no_ads) before showing the banner, so a player who paid for no ads sees none. The interstitial doesn't check no_ads yet, and that probably deserves a look. Tests should pin down the following. Calling show twice shows the banner once. Hide is a no-op when the banner isn't visible. Nothing fires when Global.web is set or the objects are null. A purchase triggers PurchaseComplete.